The language bubble in the ModernBarViewer crashes when its Culture becomes null, for example when the binding source goes null or no language is selected. It should show no language sign in that case. A missing culture is a normal state, so it should not throw.

Today CulturePropertyChangedCallback casts args.NewValue to CultureInfo and reads TwoLetterISOLanguageName straight away. It then upper-cases that, so "en-US" gives "EN". The existing comment already says a null culture throws at that point. Culture goes null whenever the bound source becomes null, and the callback then fails with a NullReferenceException. I want a null culture to set LanguageSign to null, so the bubble shows no sign. A null-conditional on the culture does that in one place. I prefer it to an early return, because an early return would leave the old sign showing for a culture that is gone. I also prefer it to substituting a placeholder string, which would invent a language. ToUpper still uses the current culture, as before.

The Platform LanguageBubble has the same callback, and it needs the same guard. The comment in each file should describe the new behaviour. A test should set Culture to a value and then to null. It should check that nothing throws and that LanguageSign ends up null. A non-null culture should still give the upper-case two-letter name.